The Decoder 2 options page no longer builds, because it still refers to the UART enum under its old name in the core library. I want the page compiling again and still labelling the decoder's UART as USB 1, USB 2, Serial 1, Serial 2, Ethernet 1 or Ethernet 2, exactly as it does now.

The switch in Decoder2Options turns the decoder's UART byte into a label. It casts members of Core.UART to byte for the five cases USB1, USB2, Serial1, Serial2 and Ethernet1. Any other value falls through and shows as "Ethernet 2". The core enum is now named EncoderUART, so every one of those case labels fails to compile. The same project is being brought up to newer MudBlazor names at the same time, such as Value/ValueChanged, Icons.Material and PaletteLight. This page is one more place that has to follow a rename.

I will only change the enum qualifier in each case and keep the member names, the labels and the fallback comment. I am assuming EncoderUART keeps the same byte values for these members. That still needs a check, because a shifted value would silently mislabel a port, most likely as "Ethernet 2". Decoder 1 and the other pages that use Core.UART probably need the same rename. A test should confirm that each of the five raw values maps to its label and that any other value shows "Ethernet 2".